FTP uploads, downloads and deletes report success even when the server refuses them. A wrong password, a refused STOR (for example where a folder of that name already exists), a RETR for a file that is not on the server, or a refused DELE all carry on as if nothing went wrong. The user sees no failure message, and a download can overwrite a good local file. Each of these refusals should come back as a failed operation, so the forms can list the file as failed. Sockets and file streams opened along the way should be closed, including on every failure path and after a delete.

Every step of the transfer methods goes through SendCommand, which sends a command, reads the reply and compares its three-digit code with the exact value expected. On a mismatch it returns 0. No caller looks at the return value, though. After a rejected PASS, STOR, RETR or DELE, the method simply moves on and in the end returns true. So a failure the server states clearly never reaches the upload or download forms.

Exact matching is also too strict. A server that already has the data connection open may answer a transfer command with 125 instead of 150, and both mean "transfer starting". I want SendCommand to compare only the first digit, the reply category, and to return -1 on a mismatch. A negative value can't be mistaken for a normal result, and a check of "< 0" at the call site reads clearly. I'll note the reasoning in a comment beside the comparison.

I only check the commands whose refusal actually decides the outcome: PASS in all three operations, STOR in upload, RETR in download, and DELE in delete. MKD, CWD, TYPE and REST stay unchecked. MKD in particular fails harmlessly when the directory already exists, and checking it would break repeat uploads. For RETR, the refusal must return before the local path is computed and the FileStream is created. That way a missing remote file leaves any existing local file of that name untouched.

The second half is cleanup. Today the connect-failure branches return false with the control socket still open. The upload and download catch blocks also leak the data socket and the file stream. In upload I declare inFs before its try block so the catch can close it. In download I declare clientSocket, dataSocket and fileStream before the outer try, and the outer catch closes whichever ones are non-null. Every early return I add closes what is open at that point. In delete I close the control socket right after DELE, whatever its result, and then return false if the reply was negative. Until now that connection was never closed.

createDataSocket currently swallows the exception from connecting the data socket and still returns the socket, which is unconnected. I'll make that branch match the PASV failure branch: close both sockets and return null. The callers dereference the result afterwards, in the STOR/RETR failure paths and when sending or receiving data. That null handling still needs a look to be sure it ends up as a reported failure rather than an unhandled exception. The download path at least has the outer catch.

The tests should pin the behaviour down end to end against the test FTP server. Uploading r.txt where the server has a directory named r.txt must show the "发送以下文件【r.txt】失败" box and leave an empty remote entry. Downloading a missing missing.txt must show "接收以下文件【missing.txt】失败" and leave the local file's bytes as they were. DeleteFile must return true the first time, remove the file, and return false the second time. The number of established TCP connections to the server port must also be the same as before the two calls, which shows the control sockets are really closed.